When a quote has no master record, GetQRCodes carries on with a failed load and fails or builds codes from nothing. It should instead return a group with errorCode 1 and no bitmaps. Generating codes for a line should also produce the line's notes code, listing its quality plans by title.

Right now GetQRCodes calls qsrc.LoadFile("", conn) and ignores what it returns. It goes straight on to LoadLine and to building every bitmap. If the quote has no master record, the generator then works on empty or stale data. So I'll check LoadFile's result and return a fresh QRCodeGroup with errorCode = 1 when it fails. That reuses the error code the long-tag case already reports, so callers have only one failure signal to handle. A user-facing message probably still comes from inside the load, because the new test expects exactly one "VReports" box to be closed. I need to confirm where that box is raised.

The constructor will pass 1 to QSRC. My inference is that this selects a mode that also loads quality-plan notes. I still need to check what that parameter means in QSRC. Tests should pin down three things. A missing master gives errorCode 1 and null bitmaps. The notes code holds the plan number, title, text and plan code. A second call on the same generator gives the same result as the first, so the reload path holds up.